When a UI window opens before the UI manager has run its set up, the manager ends up with empty window lists. The early window is never recorded among its known windows, and the windows the manager normally knows about are missing as well. Toggling a menu by name at that point can then fail to find the window, or break outright if nothing has opened yet. Early-opened windows and name lookups should behave as they do after set up. Separately, stat rings need a way through the UI manager to resize with their value.

Right now AddToStack only guards against null: if _focusOrderStack or _uiWindows is missing, it creates an empty list. It never adds the opening window to _uiWindows. The menu toggle path calls _uiWindows.Find directly, with no guard. Before Init runs, that means either a null list, or an empty one that lacks both the window just opened and every window Init would normally gather. The cause is that the lazy creation produces a different list than set up does.

I'll move the lazy creation into one helper that builds the lists the way Init does. It takes the non-null entries of windowLayerOrder first, tolerating a null array, then every UIWindow in the children, including inactive ones, skipping any already added. AddToStack and the toggle both call it. AddToStack also adds the opening window to _uiWindows if it is absent, so a window outside the hierarchy still gets found by name. Patching the toggle with a null check alone would stop the crash, but lookups would still miss windows. Forcing Init to run early might repeat its other side effects, which I'd rather not risk. I should check that Init itself does not later overwrite lists the helper already filled, which would drop windows added early.

Other code needs a UIManager method that sets a stat ring's size from a value. I'll add it as a plain assignment to the WheelMesh radius, ignoring a null mesh. Tests should cover three things: opening a window before set up, then toggling it by name; toggling by name with no prior open and no null reference; and the ring's radius taking the passed value.